Objects in the listener's list that get destroyed and recreated, for example on a scene reload, cannot be found again afterwards. Their location is never recorded, and top-level objects in particular cannot be restored. The list should reattach to the same-named objects, whether nested or at the root.

When an entry in list is null, the recovery loop already looks up Parents[i] with GameObject.Find and then Paths[i] under it. Nothing in this class fills Parents or Paths, though, so the lookup has nothing to work with unless outside code supplies the data. I'll add a method that clears both lists and, for each object, walks up to the top of its hierarchy. It records the root's name and the slash-joined path from just below the root down to the object. A null entry gets empty strings so the indices stay aligned with list.

A root-level object needs special handling. Its parent name is its own name and its path is empty. Rather than rely on what transform.Find does with an empty string, I'll have recovery return parent.transform directly when Paths[i] is empty. Name lookups stay ambiguous if names repeat, and GameObject.Find probably only sees active objects. Something must call the new method before objects go missing; I still need to check the callers. A test should cover a nested object, a root object, a null entry, and repeat calls not piling up stale entries.